The skier accessors called RearPosition() and FrontPosition() do not return positions. They return the body's attitude axes: the forward direction (column 2) and the right/side direction (column 0). The names mislead every caller, including the audio, racing-line and camera code. They should be renamed so they say what they return, with no change in behaviour.

In the ambient audio code, the sliding-sound offset vector is built as FrontPosition() scaled by slip, speedScale and 0.5, plus RearPosition(). Read literally, that looks like mixing two points on the skis. In fact RearPosition returns Attitude.GetColumn(2), the body's forward axis, and FrontPosition returns GetColumn(0), its right axis. So the math is a forward direction pushed sideways by slip. The same naming problem appears in ForwardSpeed, ScaleRearVelocity, GetHeading, the racing-line spline tangents and the camera LookRotation. I rename the accessors to Forward and Right rather than adding new aliases, so only one vocabulary is left.

Every call site has to move in the same step. Here that means the sliding-sound vector uses Right for the slip term and Forward for the base term. The expression itself stays the same: same operands, scaling and clamp to 0.5–1.25. Nothing should change numerically. A test should check that Forward returns column 2 and Right returns column 0, and that the audio vector comes out the same for a fixed attitude.